The leg-swing check in the assets test is hard to read: the game step is tucked into the `for` header, and the first rotation sample is taken before any frame has run. Each sample should reflect a frame that has actually just been advanced.

The loop currently runs 60 times. It puts `Game.Run(1)` in the iterator clause after `i++`, so the body samples the angle between `Quaternion.identity` and `leg.localRotation` before the game advances. The first sample therefore shows the leg's rest pose, and the frame produced by the last `Game.Run(1)` is never measured. The check still passes whenever the leg swings within the frames it does sample. The main problem is that a side effect sits in the loop header, where it is easy to misread as the body and easy to break when editing.

I am moving the body into braces: step the game first, then take the maximum. The iteration count and the `swing > 1f` assertion stay the same, so the test keeps its meaning while every sample follows a real frame. No other code needs to change.